The EBlockType names (Room, Plane, Gate_normal, Gate_secret) no longer match how map blocks are described. They are being renamed to Floor, Outer and Inner. The Runaway AI's "same room as the player" check must keep working after the rename.

Today CIBAICharacterAI_Runaway, when the character has not yet recognized the player, checks whether both the player's tile and the character's tile have the type EBlockType.Room. Only then does it ask the dungeon structure, through where_room, which room each one is in. The enum's walkable-room value is becoming Floor, which the tower generator also uses in place of Plane. So the old Room comparison either fails to compile or no longer matches anything, and the runaway AI would never enter the room-sharing branch.

I am only swapping Room for Floor in both conditions. This keeps the logic identical and matches the same edit in CIBAICharacterAI_Attacker. I am not rethinking the logic. I should still check for any remaining references to Room, Plane or the old gate names across the project. A test should place the player and a runaway character on Floor tiles in the same room and confirm the where_room branch is reached.